When the eBird species list for a trail stop is refreshed, spotted marks are carried over by position. If the new list is in a different order, the marks land on the wrong birds. Marks should follow the species by name. Also, a failed eBird lookup should produce an empty list instead of an error.

Right now the conversion code walks currentBirds with an index and sets HasBeenSpotted on convertedList[i]. It only guards against running past the end of the list. That is correct only when the new list keeps the saved order. A reordered list, or one with a species added or dropped, moves the mark onto a different bird. I'll match on Name instead. For each saved species that is spotted, I find the entry in convertedList with the same Name and set its flag. If there is no match, the mark is simply dropped. A linear Find per spotted bird is fine at these list sizes. If duplicate names exist, only the first match gets the mark, which seems acceptable. The comment needs rewriting so it describes matching by name.

Separately, GetEbirdsByLatLng passes the response from GetEbirdInformation straight into ConvertEbirds. If the response comes back null, that probably throws. I'll return an empty list early in that case. Tests should check that a reordered list keeps each mark on the right species, that spotted species missing from the new list are ignored, and that a null response gives an empty list.